This window no longer builds against the current core model. Its project list still filters on the old company and archive fields, and its property-type labels use an outdated commercial type name. It should show this company's usable projects and label commercial units "Gewerbe" again.

LoadData filters RealEstateProjects by project.CompanyId == _companyId and ArchiveStatus.Active, then orders by Name. TypeText maps PropertyType.Office to "Gewerbe". The shared model now uses different names throughout. Other windows already switch to PropertyType.CommercialUnit and renamed statuses and roles. So these references fail to compile. The fix is to bind to the model's names: OwnerCompanyId for ownership and ProjectStatus for availability. I'm not adding an alias or compatibility layer, because the rest of the client is moving to the same names.

There is no archive flag any more, so "active" becomes Status != ProjectStatus.Cancelled. That is broader than before. It probably lets planned or completed projects through, and I need to check that this is what the selection should offer. The comment about offering only active projects should be reread with that in mind. The null-Id leading entry and the name ordering stay as they are. A test should check two things: only this company's non-cancelled projects appear, sorted by name, and CommercialUnit is labelled "Gewerbe".